Saving an INI file fails when its target folder doesn't exist yet. One example is a connection file written as the first file under the temp folder. Saving should work whether or not the folder already exists, so that new locations don't need manual setup first.

Both save paths in this INI class open a StreamWriter directly on filePath, with the given append flag and Unicode encoding. One writes all of m_Sections and the other builds a filtered list of KIniSection. StreamWriter won't create missing parent directories, so when the folder is absent the constructor throws. The surrounding try probably swallows or reports that, and the file is never written. This shows up for connection files placed in a temp subfolder that nothing has created yet. The fix is to call Directory.CreateDirectory on Path.GetDirectoryName(filePath) right before opening the writer, in both methods. It does nothing if the folder already exists, so no existence check is needed. Putting it at the write site, and not at each caller, covers every caller. It sits inside the try, so a failure to create the folder is handled the same way as other write errors.

One edge case: if filePath is a bare file name, Path.GetDirectoryName probably returns an empty string, and CreateDirectory would throw on that. I should check how callers pass paths, and guard against an empty directory if relative names are possible. Tests should save into a directory that doesn't exist yet, for both methods and with append on and off, and confirm the file and its contents appear. They should also check that saving into an existing folder behaves as it does today.